A helper class in the hotfix finder has some needless clutter. Several locals are assigned once and then used only once on the next line. The hotfix name and version held before the DLL match check are one case, the product title held before the server update call is another, and there is a logger-repository alias that brings in an extra using directive. I want these tidied away so the methods read more directly. Behaviour must stay exactly the same: the same hotfix matching, the same server update arguments, and the same logger listing.

The helper does three things here. It filters hotfix items by calling HotfixDllMatches on the hotfix name and version. It builds and sends a server update through ServerClient.UpdateServer, passing the product title first. It collects log4net loggers from the current Hierarchy. In each place the code creates a local that adds nothing. Name and version are copied out of item.Hotfix.Name and item.Version just to be passed along. Title is read from versionInfo.Information.Title near the top of the try block and used only as the first argument. The Hierarchy is assigned to an ILoggerRepository variable only to call GetCurrentLoggers, and that alias is the only reason the log4net.Repository using exists.

I'll inline each of these at its one point of use and drop the now-unused log4net.Repository using. log4net.Repository.Hierarchy still has to stay for the Hierarchy type. The title is the one case to think about. Today it is read before the byte.Parse calls for major and minor, and after the change it is read as the arguments are evaluated. Both spots are inside the same try block, so any failure still reaches the same catch handling. The only difference is which exception comes first if the title path and a version parse both fail at once. The value passed does not change. I'll leave the hotfix-name comment alone, since it still describes the check. GetCurrentLoggers should resolve the same way when called through the Hierarchy reference, but I'll confirm that against the log4net version in use.

No other file needs to change. Existing tests, if there are any, should still pass. They should confirm that matching hotfixes are still chosen by DLL name and version, and that the title reaches UpdateServer unchanged.